The INFO_roczne browse lists its columns under underscore names such as Typ_operacji, Klucz_1 and Stare_INFO. These no longer match the field names the table now uses, so the browse's field list is out of step with the current column naming. The browse should use the current names so its columns line up again.

Right now InitDatabase in Browse_INFO_roczne passes SetFields a comma-separated list in the old underscore form: Typ_operacji, Klucz_1, Klucz_2, Stare_INFO, Nowe_INFO, with Data, Czas, Operator and Akcja unchanged. The fix is to drop the underscores from those five names: Typoperacji, Klucz1, Klucz2, StareINFO, NoweINFO. The other four stay as they are. The same rename is going through the other browse classes, for example INFO_Administratora, Struktura, INFO_Parametry and Blokada. I'm keeping the browse's list consistent with those rather than adding aliases here.

The field order and count must stay exactly the same, because the default sort comes from GetKey(1, true). Anything that references the old names elsewhere probably needs to follow, such as column bindings, custom sort strings or filters, and that still needs a look. A test should open this browse and check that each of the nine columns resolves and that the default order still applies.